When the last Hatch stack comes off a unit, the queued OnHatched trigger is passed a permission that governs attacking or healing, when what it needs is permission to fire its triggers. The same mismatch appears with Ephemeral's OnBurnout. The hatch effect should reliably fire its triggers, and the intent should read clearly in code.

In StatusEffectHatchState.OnStacksRemoved, once GetStatusEffectStacks("hatch") drops to zero or below, I queue OnHatched through the combat manager's QueueTrigger with canAttackOrHeal set to true. The comment calls this "forced to fire". But the flag I pass is named for attack and heal permission, not for permission to fire triggers. So the hatch trigger is probably being gated by the wrong permission, and a reader can't tell what the call actually guarantees. The ephemeral burnout path has the same problem when it calls QueueAndRunTrigger before Sacrifice.

I'll switch both call sites to the canFireTriggers parameter and reword the comments so they no longer claim the trigger is forced. That means the combat manager's QueueTrigger and QueueAndRunTrigger signatures have to expose canFireTriggers. Other callers that still pass canAttackOrHeal need a look. A test should remove the final hatch stack and assert that OnHatched fires exactly once, and that removing a non-final stack does not queue it.